When the UhfSettingsPage view gets a new binding context, its property-change handlers stay attached to the settings object it was bound to before. Old settings keep notifying the page, and the page leaks a reference to them. Handlers should only follow the currently bound settings.

In OnBindingContextChanged the page calls this.Dispose() before re-attaching P_PropertyChanged to each INotifyPropertyChanged that GetINPCProperties returns. The comment says this stops double attachment when the same settings object is bound again. Dispose probably unsubscribes via CurrentSettings, though that still needs a look. If so, by the time the context has changed it points at the new settings, so the old object's handlers are never removed. I keep a field, subscribedSettings, holding the last AppSettings I hooked up. On each context change I first detach P_PropertyChanged from that object's INPC properties, then record CurrentSettings as the new one. The existing Dispose call stays as it is.

Edge cases: the first binding, where the field is null and the detach step is skipped. Rebinding the same instance, where I detach and then reattach, which is harmless. A null context is probably assigned as null. A test should bind settings A, then B, raise a change on A and check that the page does not react, while a change on B still does.